A build-run recipe with no baseline does not survive a round trip through JSON. Writing it stores the baseline as null, but reading it back rejects the whole recipe because it demands an ownership object with ownerKind and branch. Recipes without a baseline should read back intact, with a null baseline. A baseline that is present but malformed should still be rejected.

Right now FromJson returns null unless o["baseline"] is a JsonObject whose ownerKind and branch both parse as text. The existing comment already notes the mismatch: ToJson writes null when Baseline is null, so any recipe without a baseline is lost on reload. The fix is to tell "absent or JSON null" apart from "present but wrong". When o["baseline"] has no value, I leave a local BuildRunBaseline? as null. When it has a value, I keep the old strict check, so a non-object or a missing ownerKind or branch still returns null. Otherwise I build the baseline and pass it to the constructor. Simply defaulting to null on any failure would quietly accept corrupt data, so I keep the rejection for that case.

Edge cases: a missing key and a JSON null both read as null. A baseline given as a string or array is still rejected. Tests should round-trip a recipe with a null Baseline, one with a full Baseline, and check that a baseline object missing branch still yields null.